Sheet and workbook protection passwords get byte-swapped when a workbook goes through the xlsx path. The binary .xls reader and writer keep the 16-bit hash high byte first, but the xlsx code treats it as low byte first. As a result, the password attribute written to the sheet XML has its bytes reversed, and a file saved here then opened in Excel (or the other way round) won't unprotect with the right password. The hash bytes should mean the same thing in both formats.

PasswordHash currently builds the four hex digits as password[0] | password[1] << 8, so it takes the first byte as the low byte. PasswordBytes does the reverse, putting the low byte first. That round trip is self-consistent, so a save-then-open test passes. The trouble is the in-memory convention: the binary reader and writer, and so the rest of the model, hold the hash high byte first. A Password of { 0xCC, 0x3D } therefore comes out as "3DCC" in the sheet XML instead of "CC3D". I'll change just these two helpers to shift the first byte up by 8 and to emit (value >> 8) first. Swapping the bytes at each call site would spread the fix around, and keeping the fix in the helpers leaves the null and length < 2 guards and the TryParse failure path as they are.

The existing test was written around the old order, so it needs updating. It should open the saved zip and assert that sheet2.xml contains password="CC3D" for { 0xCC, 0x3D }, then confirm the bytes come back in the same order. The workbook password probably goes through the same helpers; that still needs a check.